The update checker no longer builds against the current local storage service, whose read and write methods now use different parameter names. The check that reads and stores the "VersionApp" number should keep working as before: plain, uncompressed storage, saving the server version on first run and saving the new version before reload, so the update dialog does not reappear.

The checker calls `GetItemAsync<int?>` and `SetItem<int?>` for "VersionApp" with named arguments `value`, `encryption: false` and `useContext: false`. The storage API probably renamed these, since other callers in this round also change: `GetMostSellerProducts` now takes arguments and `CategoryTreeWithEvent` drops `omitInventary`. Named arguments that no longer exist stop compilation. I switch the value argument to `data` and pass `protectLocalStorage: false` and `compressData: false`, keeping everything unprotected and uncompressed so the stored number stays readable. I keep the named form rather than moving to positional arguments, because with several booleans in a row a positional call could quietly swap the flags.

I still need to check that `useContext` and `compressData` do not mean different things. I also need to confirm that a "VersionApp" value written under the old settings reads back the same way, or the first check after deploy could see no stored value. A test should cover three cases. On first run with no stored version, the server version is saved and no prompt appears. A larger server version prompts. After confirming, `VersionCode` is stored, so the next check finds it equal and does not prompt again.